Clicking the "−" button on the explosion step bar in the heads-up display does nothing. The mouse lands on the button's glyph, but the hit test gives the click to something else, so the explosion step never goes down. The buttons on the HUD need to respond where their label is actually drawn, so that two clicks on "−" take the explosion from step 3 to step 1.

The hit test walks the last display list from the top item down. For each item it finds the control behind it and picks a rectangle. For an ImageSprite it uses the sprite's own extents. For anything else it uses the control's full Extents. The first control that belongs to this HUD and whose rectangle contains the point wins. A text item is treated as "anything else", so it claims its whole control's area. That probably lets a text drawn later in the list, such as the bar's value label, sit over the button's rectangle and take the click meant for "−". I want a text to count only where it is drawn, the same way an image already does. Its rectangle comes from ComputeSize placed against Position according to Alignment and VerticalAlignment. Center halves the size. Right for horizontal and bottom for vertical shift by the full size. Left and Top shift by nothing.

I am keeping the rule local to the hit test rather than changing what Control.Extents means. Other code probably relies on Extents. The test should open an explode-all, hover the middle of mbtnDecrease's Extents, draw so the buttons appear, click twice, and expect Value to be 1.